The map tests do not cover two behaviours. Nothing checks that the cover page music toggle flips the music state and shows the right on/off sprite. Nothing checks that a drag starting on a building opens that building's gate only when the building may be entered. Both should be pinned down in tests so regressions are caught. That includes the feed building before and after the day's card is taken, and the hospital.

The cover-page test finds the start and parents buttons and asserts that Controller.CurrentSceneStatus is CoverPage. It never touches Common_Music. In the test scene prefab, the music button is a GameUISwitchSpriteIDButton with no on/off sprite names set. That means a sprite assertion could not mean anything there, so the prefab builder has to set onSpriteName to "music_on" and offSpriteName to "music_off". In the test I click the button once and expect Controller.MusicIsOn to be false and the sprite to read "music_off". I click again and expect "music_on". That proves it toggles both ways and doesn't just switch off.

For the gate behaviour, the simplest approach is to skip the full map flow. I raise a started drag through the controller's GestureDragRecognizer at the building's screen position and check whether the Animation under that building is playing. A theory covers three cases: building_FeedOutdoor with no card taken (gate opens), building_FeedOutdoor after the card is taken (stays shut), and building_Hospital (stays shut). When no card has been taken, OpenMap probably lands on the race screen first, so I click Race_Back and let frames run. I also call SpendButtonTouch so the earlier button press doesn't count as the drag. The assertion reads isPlaying straight after the drag with no frames run, so the animation has to start synchronously.